The engine gauge control never draws anything: it always renders as an empty area, even when an engine picture is bound. Its helpers for the scale and the ground-speed row exist, but they are never called. The control should draw a full instrument like the other dial controls. That means the RPM or percentage scale and a needle coloured by its range. On a variable-pitch propeller it also needs a manifold-pressure ring. It should show the propeller ring, the value with its unit in a reading window, both ground speeds and a footer line. The scale code must also build against the current name of the hundreds-of-RPM scale kind.

Triebwerksanzeige has a Bild of type Triebwerksbild, a Geschwindigkeitszeile helper and a Skala routine. Skala ticks every 250 and labels every 500 in hundreds, or ticks every 10 and labels every 20 otherwise. The control has no OnRender, so WPF lays it out and paints nothing. The scale code also still tests for Triebwerksskala.HunderterUpm. The scale kind for hundreds of RPM now probably goes by Drehzahl, so both comparisons in Skala need that name, and I still need to check the enum. The comments about labels divided by 100 stay valid.

I'll write OnRender the way the sibling controls do it. CourseMapControl creates an Instrumentenstil, paints the tile background and uses stil.Geraet to get the usable dial radius. Following that keeps every gauge on the same look and the same layout helpers. Another option would be to let each helper size itself from the control's bounds. That would spread the layout over several places, so one method that computes centre and radii and hands them down is simpler to reason about.

The layout works from the bottom up. The footer takes the bottom 18 px. When either Geschwindigkeit or GeschwindigkeitKmh is non-empty, another 40 px go to the speed row. The outer radius is half the smaller of the width and the remaining height, minus 4, but never below 22. The centre sits that radius plus 4 below the top. A variable-pitch propeller is recognised by a non-null PropellerProzent. In that case Ladedruckkranz takes the outer part of the dial, and the scale radius shrinks to radius × 0.84 − 2. Propellerring, Skala and the needle all use that scale radius.

The needle's colour follows the engine state. It is Leise when the engine is not running, Gefahr in the red range, Achtung in the yellow range and Schrift otherwise. When the scale is Triebwerksskala.Keine, the scale and needle are skipped. The reading window still shows Werttext, with the unit only if Einheit is non-empty. The window sits in the open bottom of the sweep at 0.66 of the full radius below the centre, 0.9 radius wide and 0.2 radius tall. The footer goes through EingepasstSchreiben at size 11, in Gefahr when the range is red and in Leise otherwise.

For edge cases: at zero width or height I return at once. With a null Bild I paint only the background. Unlike the course map, this control shows no hint text in that case, because an empty tile reads fine on an engine panel. In very small controls the 22 px floor keeps the dial drawable. Skala already drops its labels below a radius of 34, so those do not collide. The speed row is drawn unconditionally, and its helper probably handles empty strings itself; I'll confirm that.

Tests that render WPF are awkward, so I'd pin the logic where I can. Hundreds mode should label the 2500 mark as "25". A variable-pitch picture must reserve the manifold ring and pull the scale inward, while a fixed-pitch one must not. The needle colour should follow Laeuft and Bereich as described. A smoke test should also render the control at zero size and with a null Bild without throwing.